Telephony server settings entered in the orders window do not come back after a restart. The server IP, port, ID, password and extension numbers (for both the primary and the secondary server) are saved when the user connects, but the next time the window opens the fields in the settings panel are empty. Then the 텔서버OFF button has nothing to connect with. The saved values should appear in the panel on every start, so that reconnecting needs no retyping and works straight away.

Today button3 and button26 write the telephony fields to the registry under HKCU\TELCLIENT, in keys like call_server, call_port, call_id, call_pwd and the call_nbun family. The startup code that fills the orders window reads back other things, such as the CIDPWD value through getReg3, and then calls OpenComm. It never reads these telephony keys. So f_telserveip, f_telserverport, f_id, f_pwd, f_nbun and the secondary-server fields start out blank, and button13 (텔서버OFF) probably tries to connect with empty values.

The fix is to set each text box from getReg with the matching key, in the same startup block and before OpenComm. The other option is to have button13 read the registry itself. I'd rather fill the controls once, because the panel then shows the stored values and every handler that reads the text boxes gets them with no extra change. I have to keep the key names exactly as the save buttons write them, including the "1" suffix for the secondary server and the call_2nbun variants. A key that is missing should just give an empty field; I still need to check how getReg behaves when a value is absent.

The test runs a loopback TcpListener. It opens the orders window, fills panel4 with 127.0.0.1, the listener's port, credentials and extension 1003, and clicks button3 to save and connect, then hangs up. It opens a second orders window and checks that the IP, port and extension are read back. It then clicks button13 and checks that a connection reaches the listener and that no message box appears.